The model-services test class has a test that claims to check the manifest viewer's stylesheet rendering. It does not run the viewer. It repeats the viewer's steps inline and sets a process-wide environment variable while it runs. So it can pass while the real viewer is broken, and it can interfere with other tests. Drop this coverage so the suite only checks behaviour that the services themselves own.

The test sets DRADATIA_MANIFESTXSL to the file URI of the .xsl that sits next to ModelServices.SampleManifest. It then reads that stylesheet through svc.Network.GetResponse, using the value from svc.OperatingSystem.Environmental("_MANIFESTXSL"), and clears the variable in a finally block. After that it builds its own XslCompiledTransform, applies it to svc.Manifest.Xml, HTML-decodes the result and checks for the html root, the heading and one table cell. Its own comment admits that ManifestViewer is a WPF window that cannot run here. So every step after the fetch is a hand-written copy of the viewer. If the viewer changes, this test stays green and proves nothing about it.

I could keep it and put it in a non-parallel collection to contain the environment change. That fixes only the shared-state side and still leaves a test of duplicated code. The parts that touch real services are the environment lookup and the network fetch. Those belong in focused tests of those services, if they are not covered already, rather than in a rendering test.

So I remove the whole test. The System.IO, System.Xml and System.Xml.Xsl usings then become unused, and I drop them too. I keep System.Net because WebUtility was its only visible use here and other code in the file probably still needs it, which I should confirm when I build. Whether the sample .xsl file is still referenced anywhere needs a look. The remaining tests, such as the telemetry-policy check built on InitializeFromFile, should pass unchanged. Nothing new needs to be pinned down.